Pages and categories without keywords currently crash the delivery model. Reading KeywordList on a category that never had keywords set throws, so building related keywords from such a category fails. Likewise, building page metadata for a page that has a structure group but no categories throws. Both are ordinary content situations and should not break metadata creation. A keyword-less category should simply contribute no related keywords, and a page with only a structure group should still get its structure group recorded as a related keyword.

In CategoryImpl, _keywords stays null until a setter or AddKeyword runs, and the KeywordList getter calls _keywords.ToArray() directly, so it throws on a fresh instance. SetRelatedKeywords loops over cat.KeywordList for every category, so one keyword-less category aborts the whole call. Separately, the PageItemMetaImpl constructor calls this.RelatedKeywords.Add(...) whenever pageMeta.StructureGroup is not null. RelatedKeywords is null at that point when the page has no categories, so that call throws.

For KeywordList I return an empty IKeyword array when _keywords is null. I don't initialise the list in the field instead, because the documented behaviour of Keywords reading the same null field would change with it, and I want the fix limited to the array getter. The getter still returns a copy in the normal case. With the empty array, SetRelatedKeywords needs no guard of its own: the inner loop runs zero times and adds nothing for that category. For the page case I create an empty RelatedKeywords list just before adding the structure group, only if it is still null. That way a list already filled from categories is kept. The comments on the field, in SetRelatedKeywords and in the constructor need updating to describe the new behaviour.

Tests should check three things. A new CategoryImpl should return an empty KeywordList while Keywords still throws. SetRelatedKeywords with a keyword-less category should yield an empty, non-null RelatedKeywords. A page with a structure group and no categories should end with exactly one related keyword, and a page that has both should keep its category keywords as well.